Meeting polls and their options are stored by two separate repositories. Today they cannot be saved or removed together as a single unit of work. Saving a poll and then its options separately can leave a poll with no options, or orphaned options, if one save fails. We want a poll and its options to be written, and later deleted, through one shared context in one save. A data test should prove the round trip: create a poll with two options, save both together, read them back in order, delete both together, and confirm nothing remains.

The existing data tests already cover agenda tops. They use a Save helper around a repository's SaveChanges, and a fresh repository built from Contexts.ContextFactory to check what was persisted. The meeting-management side has MeetingPollsRepository and MeetingPollOptionsRepository, each collecting pending changes on its own. For a poll and its options to commit atomically, SaveChanges on both must accept an externally supplied context, and the Save helper must hand one context to a lambda that calls both. I expect this overload, or making the repositories use a passed-in context, is the change needed outside the test, and it still needs a look. Writing it this way reuses the existing Save(...) pattern instead of inventing a separate transaction wrapper.

The test creates a fresh meetingId so it cannot collide with other data. It adds one MeetingPoll and two PollOption rows tied to poll.PollUID, then saves both repositories within one context. It then reloads through new repository instances so nothing is served from a cached context. GetMeetingPolls(meetingId).Single() confirms exactly one poll, with its name checked, including the non-ASCII "ü" so text round-trips correctly. The options go through GetPollOptions, which takes a sequence of poll ids, and are ordered by SortId before comparing the names "Freitag" and "Samstag". That way the assertion does not depend on database return order.

Deletion is the other half. The loaded entities, not the originals, are deleted through new repository instances and saved in one shared context again. This exercises deleting a poll that was fetched by a different repository instance. Afterwards, both GetMeetingPolls and GetPollOptions must come back empty, which also pins down that neither repository leaves rows behind.